In the two methods of drasalor_gugeController that show the knowledge-introduction panel and the main introduction panel, the fade-in loops use cryptic names. There is `componentsInChildren` for the array and `c1` for the loop variable. The code is harder to read and maintain than it should be. I want clearer, descriptive names in both places so the intent is obvious at a glance. The behaviour must stay exactly the same: every Graphic under the panel snaps to transparent and then fades to full alpha over 0.5 s.

Both methods work the same way. One activates itemZhishiIndtroduceObj and the other sets isModelShowScene and activates mainIntroduceObj. Each then collects every Component in the object's children into an array and loops over it twice. The first pass calls CrossFadeAlpha(0, 0, true) on each Graphic to zero its alpha instantly. The second pass calls CrossFadeAlpha(1, 0.5f, true) to fade it back in. The logic is fine. The trouble is the names: `c1` suggests a numbered series that doesn't exist, and `componentsInChildren` just repeats the method name.

I'm renaming the array to `components` and the loop variable to `component` in both methods, and changing nothing else. A shared helper that fades in a given GameObject would remove the duplication, which is tempting. But that changes the structure, and this task is only about readability, so I'm keeping it to a pure rename. The `is Graphic` check followed by an `as` cast could be a pattern match, but I'm leaving that alone too so the change stays trivially reviewable.

Both loop variables are scoped to their own foreach, so reusing the name `component` in the second loop doesn't clash. The array name is a local in each method and doesn't conflict with any field. Nothing outside these methods refers to these locals, so no other code needs updating. A test, if one is worth adding, should check that after each method runs, every child Graphic is fading toward alpha 1 over 0.5 s, just as before.